In the painting game's pinch-to-zoom script, the pinch state is named as if it were a position (mPrevPos, curPos) when it actually holds the distance between the two fingers. This misleads anyone reading or tuning the zoom math. Rename it so the code says what it means, matching the stickers pinch script, with no change in behaviour.

UpdatePinch takes the magnitude of the vector between mFingerOnePosition and mFingerTwoPosition, which is a distance, not a position. When that distance is nonzero and differs from last frame's value, it divides it by 1200, clamps it to 0–1, and lerps _ZoomSlider.value from half of minValue to maxValue using twice that factor. It then stores the distance in mPrevPos. Calling these values positions hides the fact that zoom depends on how far apart the fingers are. I'm renaming the field to mPrevFingerDistance and the local to fingerDistance, the same names the stickers pinch-scale script uses, so both pinch handlers read alike.

This is a pure rename. The zero check, the exact float inequality, the 1200 divisor and the lerp bounds all stay as they are. The field is private, so I only need to check references inside this class, although a serialized-field lookup is worth a quick search. A test should confirm that pinch zoom moves the slider exactly as it did before.